The mail/post page keeps its scroll content's starting position in a field named `posPuzzle`, which is a misleading name: the page has nothing to do with puzzles. The field should get a name that says what it holds, so readers aren't confused and behaviour stays exactly the same.

In Page_Post, the lazy setup that finds the scroll content under "스크롤/마스크/내용" also stores that transform's initial world position in `posPuzzle`. On enable, the page subscribes `Build` to `MailData.onMailUpdater`. It then resets `scrollContent.transform.position` to the saved value, so the list reopens at the top. The name probably was left over from another page. It says nothing about the post list and makes the reset look like puzzle logic.

I'll rename the field to `posList`. It is private and used in only two places: the assignment during setup and the reset in OnEnable. So nothing outside the class needs to change. I'm keeping the copy-into-new-Vector3 form as it is to avoid any behaviour change. This is part of a wider cleanup of vague names in other classes too. There's no logic to test. Compiling and checking that reopening the post page still puts the list back at its original scroll position is enough.